The scratch pad dialog has been renamed from frmZentaNexScratchPad to jalriFenStateScratchPad, and the old name no longer resolves. Screens that open the pad for a tagged field will not build until they use the new name. The pad's behaviour should stay the same.

This handler splits the field tag into five arguments and opens the scratch pad modally with "mi" and those arguments. It then reads gblnNeedToCallCalculation. When that flag is set, it calls CalculateRefundMeter before LoadStoredValues, so the refund is recalculated before the fields reload. The type is renamed to jalriFenStateScratchPad. The local variable also carries the old type name, so it has to change too, or the code reads as if the old class still exists. I could keep the old name with a subclass or alias. I would rather not, because that keeps two names for one dialog. The other screens are getting the same direct rename, whether they use a short name or a qualified TalviRel one.

Nothing about the logic changes. The constructor arguments, the modal call and the order of calculation then reload all stay as they are. Some callers use the namespace-qualified form, so I need to make sure the unqualified name resolves here. The files not yet updated still need a look for leftover references. A good test opens the pad from a tagged field, sets the flag, and checks that the refund is recalculated and the values are reloaded.